The framing tests exercise a copy of the service's read loop rather than the service itself, so the real service could mishandle a command larger than one read and the tests would still pass. I want a test that sends a large command to the running service and confirms the service actually receives it.

The test in LauncherConnectionTests, SettingsSentByTheLauncherAreReadBackByTheService, sends SaveSettings to a throwaway TcpListener and decodes it with ServiceFramingTests.ReadMessage. That helper only mirrors what DiscoveryService.ListenForCommands does, so it can drift from the real code without anyone noticing. I am replacing the framing tests with one that starts the service through DiscoveryService.Init and calls TcpConnection.SendCommand on the loopback TCP port. Since ReadMessage goes away, this test goes too, along with its now-unused System.Net.Sockets and System.Threading.Tasks imports.

The end-to-end test has to cope with a few things. The listener starts on its own task, so the send is retried on SocketException until a deadline. Success shows up only in the launcher log, so the test reads the log from its length before the run, opening it with FileShare.ReadWrite. The service's listeners also outlive the test, so the process exits early. The test should pin that a 200000-byte StopClient body is logged as received.